The prefab registration loops for space templates and draw boards each copy the loop variable into an extra local before using it in the builder lambda. The copy adds noise. The loops should read plainly, and each registered builder must still produce the prefab for its own name.

Today the loop over TemplateNames copies name into n, and the loop over the three DrawBoardPrefab names copies board into b. The lambdas stored in Resources.PrefabBuilders then capture the copy. That is the old workaround for closures over a shared loop variable. Since C# 5, a foreach gives a fresh variable on each iteration, so capturing name or board directly already binds each lambda to its own value. I still need to confirm that the project builds with C# 5 or later, though that is very likely.

I am leaving the foreach loops as foreach rather than rewriting them as for loops. In a for loop the index variable is shared across iterations, so the copy would be needed again. Nothing else in this registration should change: ThreeDLibraryPrefab, PhotoBoothPrefab, FloorTilePrefab and the others stay as direct method references. A test should invoke every registered template builder and every draw board builder. It should check that each one builds the prefab for its own key and not for the last name in its loop.